On the Tabela 7 tab of Załącznik 2, the checkbox bound to Zal2_Dostepne_7 reads "Tabela 7 dostępna", but it is meant to mark the table as "Nie dotyczy". The grid also shows an empty new-entry row that users can type into, though the table's rows are not meant to be added by hand. Both mislead users filling in the form.

Right now cbNieDotyczy is bound to Zal2_Dostepne_7 and labelled "Tabela 7 dostępna". Its name says "not applicable", and "available" would suggest the opposite of ticking it. I am changing only the text, not the binding. Whether ticking it should really mean "not applicable" depends on how Zal2_Dostepne_7 is read elsewhere. I still need to check that this matches the label.

dg_7 uses AutoGenerateColumns = false with fixed columns starting at Lp, and it does not turn off AllowUserToAddRows. So the grid shows an empty input row at the bottom. Rows that users add that way would probably not have the Lp or other fields the code sets up. Setting AllowUserToAddRows to false removes that row. The related logic that decides whether Zał. 2 tables hold data is changing too, so blank grid rows matter. A test should confirm the label text and that dg_7 shows no new-row placeholder.